The table 3 report (training of personnel, qualification upgrades, additional specialisations) shows the wrong figures when it is built for a year other than the current system year. The three staffing sections find the territory record by the current year, while everything else in the report, including the territory header, uses the year the user asked for. When the section for additional specialisations has no data, the sheet layout also comes out one row short. Reports for past or future years should show that year's data, and the layout should stay correct whatever sections are empty.

The report runs three queries against table_3 joined to Dolg. They fetch the training rows (nKadr*), the upgrade rows (nKval*) and the additional-specialisation rows (nDop*). Each one limits the territory with a subquery: it takes the Ter id whose year equals SystemSet.CurrentYear and whose cod matches the cod of the territory identified by subjectCode. Each query then filters table_3 by nYear = '{y}'. The separate query that fills the territory header already selects from Ter with Ter.year = '{y}'. So in one report, the header and the nYear filter follow the requested year, but the territory id in the data queries follows the current system year.

Ter evidently has a separate row per year, so the cod-to-id mapping depends on the year. Asking for a past year pairs table_3 rows for year y with the territory id from the current year. That most likely returns nothing or the wrong territory's rows. The fix is to use y in all three territory subqueries. I quote it as '{y}' to match how the neighbouring conditions on nYear and Ter.year are already written. I would not keep CurrentYear and try to map between years: the header query already shows that the year-y Ter row is the correct one to use.

The second problem is in the row count passed to exl.Expand. The comment says an empty section still takes one row of zeros, so its count is at least 1. c1 and c2 follow that rule: each takes Rows.Count when it is nonzero and 1 otherwise. The third term uses SpecTable.Rows.Count directly. When there are no specialisation rows, the sheet is expanded by one row fewer than the fill code needs for the zero row. That probably pushes content below it out of place or overwrites the template. The comment's own example (4, none, 2 giving 3 + 4 + 1 + 2 = 10) assumes the at-least-one rule for every section. I could add a c3 variable like the other two. But SpecTable is used directly afterwards, presumably to loop over its rows, and a simple Math.Max(SpecTable.Rows.Count, 1) inside the Expand call keeps the fix local. That is enough. Math needs System, which a C# file like this probably already imports; I should check the using directives.

Edge cases: if Ter has no row for year y with the matching cod, the subquery returns NULL and the data queries return nothing. Each section then falls back to a single zero row, and that is now consistent for all three sections. The header query handles the same case through its own Rows.Count check. The fill code for an empty SpecTable should write exactly one zero row, the same as for the other two sections. I need to confirm this further down, since Expand now reserves that row.

Nothing else has to change for the year fix. It would still be worth checking whether other report tables in this file use SystemSet.CurrentYear in the same way. I am keeping this change to table 3.

A test should build the report for a year that differs from the current one, with data under a year-specific Ter id. It should check that the three sections show that year's rows. A second case should have empty specialisation data and check that the expanded row count is 3 + c1 + c2 + 1, with nothing after it shifted. A third should have all three sections empty and give six rows.